The ReverseAPNLookup GeoStan plug-in still uses the old `Elvizo.IXNEDEX` names. The rest of the GeoStan plug-ins and the plug-in SDK they build against already use `Elvizo.ESD`. Because of this mismatch, the ReverseAPNLookup localizer cannot resolve its base class. It also looks up its label, its tooltip strings and its stage image under a prefix that no longer matches. The plug-in should build against the current SDK again and keep showing its localized text and icon in the designer.

Right now `ReverseAPNLookupLocalizer` lives in `Elvizo.IXNEDEX.PlugIn.GeoStan.ReverseAPNLookup` and imports `Elvizo.IXNEDEX.EnterpriseServer.PlugInSDK.Base` for `BaseLocalizer`. It creates a `ResourceManager` for "Elvizo.IXNEDEX.PlugIn.GeoStan.ReverseAPNLookup.ReverseAPNLookupStrings" to read "ReverseAPNLookupLabel" and "ReverseAPNLookupTooltip". It also loads "Elvizo.IXNEDEX.PlugIn.GeoStan.ReverseAPNLookup.ReverseAPNLookupImage.png" from the manifest. The neighbouring plug-ins already sit under `Elvizo.ESD`, so this project is the one left behind. The SDK using it now points to is probably no longer there.

The names of embedded resources depend on the project's default namespace, not only on the C# `namespace`. Changing only the using directive would leave the string and image lookups failing quietly: `GetString` would return nothing or throw, and `GetManifestResourceStream` would give null to `Image.FromStream`. So I rename the namespace, the using directive and all three resource-name literals together, so they stay in line. The project's root namespace or assembly settings probably need the same change. Otherwise the .resx and .png get embedded under the old prefix. I still need to check this.

The other ReverseAPNLookup files (control, model, metadata provider, output data control) need the same move. Their `IXNEDEX.Controls` references become `ESD.Controls`. The control builds `CasingControl` from the shared GeoStan namespace instead of a ReverseAPNLookup-local one. One alternative would be a namespace alias so the old name keeps working. I'm not doing that, because the other plug-ins are simply renamed outright. A test should load the localizer from the built assembly. It should check that the label and tooltip come back non-null and that the image stream resolves, since a wrong prefix only breaks those at runtime.